The WASAPI capture stream and the renderer each open their device in shared, event-driven mode with their own copy of the same steps: they try stereo float at the wanted rate, fall back to the mix format, initialize the client, and build the description. That logic should live in one place, so that a fix to format choice or cleanup reaches capture and playback alike.

Right now WasapiCaptureStream.Initialize builds a stereo IEEE float WaveFormat at Constants.SampleRate. It asks the client whether shared mode supports it. It falls back to MixFormat when it does not, or when WasapiOptions.ForceMixFormat is set. It then initializes with EventCallback and BufferDuration, builds a SampleFormat, formats the localized description, and disposes the client if any step throws. The renderer does exactly the same with its own rate and bufferDuration. Only the caller-specific work differs. I will move the whole sequence into a static OpenShared on SampleFormat. It sits next to From and takes the device, the rate and the buffer duration. It returns the client, the format and the description, and setting Description stays with each caller.

Capture then shrinks to a call and an assignment, and the NAudio.Wave and WaveStudio.Core usings go. The renderer still needs its own try around the RenderConverter construction, because the helper's catch only covers opening. A test should check that the forced and unsupported cases pick the mix format, and that a failed Initialize disposes the client.